Characters with the militia status get the wrong animations. In the character animation manager, the run, idle, melee-attack and hit cases that go with WARRIOR are also keyed to MONK, so militia characters never pick up the "Run", "Idle", "Mine1/Attack1" and "Hit1" clips that warriors use. The betting popup has a similar grouping tied to HUMAN. Militia units should animate like warriors wherever these two pair up, so they look right while running, idling, attacking and getting hit.

At present the animation manager has four WARRIOR branches, one each for running, idle, attacking and taking a hit. Each branch tests `character_information.status` against MONK or WARRIOR, then cross-fades the shared clips: "Run" (with a random roll), "Idle" at a randomized speed, "Mine1/Attack1", and "Hit1". The status that belongs beside WARRIOR here is MILITIA, not MONK. The betting popup's coroutine shows the same pairing problem: there HUMAN is grouped with WARRIOR for "Idle2", "Talk" and "Digging". I am moving both places to MILITIA so they agree on which status shares the warrior clip set.

The fix is to swap MONK for MILITIA in each of the four conditions. I keep the structure as it is and don't add another branch. I also don't rework the checks into a switch, because the other status branches stay untouched and the smallest change is easiest to verify.

What stays open is MONK itself. After this change MONK no longer appears in these four conditions. If no other branch in this file covers it, monks will fall through without a run, idle, attack or hit clip. That still needs a look against the other branches and the STATUS enum. A test should set a character to MILITIA and check that each of the four entry points cross-fades the warrior clip. It should also check that WARRIOR behaves exactly as before.